Data sets can be renamed today, both by editing their label in the project tree and by typing a new Name in the properties page. A duplicate name is refused with an "invalid value" dialog. Data set names are meant to be fixed, so a data set's label and all of its properties should be read-only. Separately, after the data set loaded for playback is deleted, the "Start Data Playback" toolbar button should become disabled, because nothing is left to play.

Right now a data set's Name row in the SmartPropertyGrid is editable. The existing test types "Renamed" into it, checks that the model's Name changes, and then checks that typing "DataSet 2" is rejected with "The provided value is invalid." The tree node for a data set also appears to accept label edits. I don't want to keep the rename path and its duplicate check. Data set names should not be changed at all, so the simplest consistent behaviour is to block editing at both entry points rather than validate edits.

For the tree, the data set node's constructor can set AllowModifyingText to false, alongside where it subscribes to the model's PropertyChanged and builds its folders. For the grid, every property row has to come out read-only: Name, Record Count, Start Time and Duration. How that is declared on the data set's properties still needs a look, probably through read-only metadata on the model or its property descriptor. I'll rewrite the test. It adds a single data set, selects it, and calls BeginEdit on the node, then asserts that IsEditing stays false. It then takes the grid rows after skipping the first, which is probably a header or category row, and asserts their trimmed names in that exact order and that each row has ReadOnly set. Pinning the order also catches a property being added or dropped without anyone noticing. The EditValue helper is no longer needed.

Related to this: after a data set is deleted, SimplePlayback's LoadedPlaybackData becomes null, but the playback toolstrip only re-syncs its items when State changes. I'll let a LoadedPlaybackData change trigger SyncToolbarItems as well. I'll also extend the delete test to assert that "Start Data Playback" is disabled afterwards.